The "default save" button writes the picture-box preview as preview.png in the application data folder, and it does so through its own stream code. The preview should be saved as preview.jpg instead, and it should go through the project's shared image read/write routine so that all image file handling behaves the same way.

Right now defaultSave_Click creates the application data directory, opens a FileStream with File.Create on ApplicationDataPath\preview.png, and calls picBox.Image.Save with ImageFormat.Png. This is the only use of System.Drawing.Imaging in this file. Elsewhere, setImageFileName in the photo box is moving from Image.FromFile to MyFileOperator.ReadImage. I want saving to go through the matching MyFileOperator.SaveImage, so that image I/O has one path across the project. It probably picks the encoding from the file extension, but I still need to check that, and the file name has to change to preview.jpg to match.

I keep the null check and the Directory.CreateDirectory call. After that I can drop the Imaging using and add _lorlaLor.IO. I should check whether anything reads preview.png, because that name goes away. A test should click defaultSave with an image loaded and check that preview.jpg exists and decodes. It should also check that nothing is written when picBox.Image is null.